The camera-select handling no longer builds, because the user ID and user number on the guest request now have different types. The locals that copy them need to match, so this code compiles again and carries the values through correctly.

In the guest handling block, the code takes `req` from `tgt.GetGuest(sender.Host)`. Under `lock (req)` it copies `req.UserID` and the user number into locals declared as `Byte` and `UInt16`. The request element's user ID is now an int and its user number a string, so those assignments no longer fit. I am changing the locals to `int userid` and `string usernum = null`. I am not casting back down, because a narrowing cast could silently truncate IDs or lose a non-numeric user number. The null default means that if the lock branch never assigns it, anything downstream that formats or compares `usernum` must cope with null. Those consumers still need a look.

The `chgcam` local of type `StreamingNotify.ParamCameraSelect` is only declared, and then its fields are assigned. That works only while it is a struct. It is probably a class now, or being made one, so I am initialising it with `new`. Otherwise it is an unassigned or null reference when `channel` is set. A test should check that a camera-select notification keeps the channel taken from `sendobj`, and that the user ID and number reach the notice unchanged, including large IDs.